Fast Math is the one one-player game whose play the menu-driven test suite never exercises. Paint Splash has tests that play a run through to its end screen and its shop, but Fast Math is only built by the scene setup and never actually played. So nobody would notice if right answers stopped speeding the runner, wrong or missed answers stopped slowing it, coins or the level were scored wrongly, or runners could no longer be bought and kept. I want tests that play Fast Math from the menu and pin down these rules.

The suite's existing tests start the game with Game.Start, open a game through its menu collider, step frames and read public state from MainController and the view. Fast Math's deciding state is private, though: which side holds the right answer (rightAnswer), whether the current tile has been answered (answerGiven), and the runner's speed (runnerSpeed). I don't want to widen the game's API just for tests. The harness program already reads MainController's private "state" through reflection, so a small generic Field<T> helper in the test class, using instance and non-public binding, fits the project. An Answer helper then picks FastMathOnAnswerLeft or FastMathOnAnswerRight from rightAnswer, so the tests press the same handlers the buttons call.

For right answers I set FM_StartingSpeed to 1 before start. Then I step at 1/30 s for at most 30 × 40 frames, answering correctly whenever answerGiven is false and counting the answers. The first runner runs for 30 seconds, so 40 seconds is enough for the run to reach EndGame; the frame cap keeps a broken loop from spinning forever. The run should end in EndGame at level 2. Coins should equal the triangular sum of the answer count plus 100, and runnerSpeed should be 8 plus the count. The exact answer count depends on timing, so I express each expectation in terms of it rather than a literal. After SaveData, FM_Level should read 2 and the FastMath entry should show one game played all-time. Engine.ExceptionCount should stay zero.

For wrong and missed answers I start at speed 3 and answer wrongly once. The speed reads 9 right after the answer, so the penalty does not land at the moment of answering. I then run until it falls below 9 and expect 7, then leave the next tile unanswered and expect it to drop to 6, the floor. No coins should be earned. These exact values pin down both the fifth-sized cut and the lower bound at six, and they show that a miss is punished like a wrong answer.

The shop test plays past the 30-second runner, taps the end screen's shop button and expects the Shop state. It moves to the next runner and tries to buy it with 499 coins, which must fail. With 650 coins the buy must succeed, leaving 150, so the second runner costs 500 in play. It closes the shop and checks after SaveData that FM_SelectedRunner is 1, so the purchase also selects the runner and persists.

This needs more from the scene setup. It offers only one runner today, so it needs a second, bought runner, probably time 45 and price 5, which the test's arithmetic says comes to 500 coins. It also needs the high-score flag carried as an FM_Flag, a background parent under the shop's buy button, and one text label for each answer. The existing end-screen placement should probably cover landscape as well as portrait; I still need to check which orientation Fast Math uses. Printing the coin count in the harness's state line would also help when following a run by hand.

What the tests must fix in place: speed rises by one per right answer, and the coins follow the triangular formula plus the level bonus. A wrong or missed answer slows the runner by a fifth but never below six. The level and times-played persist. A runner is bought only with enough gold and stays selected after saving.